The precursor ion tab test only shows that a new project cannot remove an adduct that another saved project has ticked. It says nothing about an adduct that the other project added to its list but left unticked. That case matters just as much, because the other project would lose an entry it saved. The test should cover it: an unticked custom adduct must survive a save and restart, and a new project must be refused when it tries to remove it, with the same "adduct used" message as for a ticked one.

Today PrecursorIonTabValuesAreSaved works in project P. It unticks the first positive adduct and ticks the fourth, checks that "+H" cannot be removed, adjusts charge states and exclusions, then saves and restarts. It checks that the positive list comes back as "+K|+NH4|+Na|+Li|+H" with the expected ticks. After that it opens a new project, selects "+Li", answers Yes to the removal prompt, and asserts that an MSG_ADDUCT_USED message appeared and that "+Li" is still in the list. "+Li" is ticked in P, so the test never asks whether an adduct P lists but does not tick also counts as used.

That gap could hide a real defect. If the "used by another project" check only looked at the ticked adducts, a new project could quietly delete an entry P depends on. I don't want to assume the check is right or wrong. The production code that decides whether an adduct is in use still needs a look, and the extended test will show which it is.

I'll type "+Ag" into txtPositiveIon in project P and click btnAddPosIons without ticking it. After the restart the item list should end in "+Ag", and the ticked set should stay "+NH4|+Na|+Li|+H". That also pins down that an unticked custom adduct is saved at all. In the new project I'll loop over "+Li" and "+Ag", selecting each one and pressing btnRemovePosIons while answering Yes. A loop keeps the two cases identical, so any difference in outcome comes only from the tick state in P.

Assert.Contains on the answered dialogs is no longer enough, because one message would pass even if only one removal were refused. I'll count the answered texts that contain MSG_ADDUCT_USED and require exactly 2. I'll also assert the whole item list afterwards instead of checking membership of one adduct. That catches a removal that happened despite the message and any other unexpected change to the list. The order I expect in the new project is "+K|+NH4|+Na|+H|+Li|+Ag". It differs from P's saved order, which seems to be because the new project starts from its own default order, with P's "+Li" and "+Ag" appearing after "+H". I'm asserting the exact order I expect and will confirm it.

The summary comment needs updating to say that an adduct another project uses cannot be removed, whether ticked or not. The inline comment before the new-project section needs the same change. No other file needs to change for the test. If the count comes out at 1, the in-use check in the form is what needs fixing next.